Stopping the processor can let two passes run at once. If Stop is called while a pass is just starting, it can clear the busy flag, and a following Start launches a second pass beside the first. A Start should be refused until the running pass has fully ended.

Start sets `_isBusy` under `_lockObject`, and a running pass clears it in its finally. Stop also clears it, under the same lock, whenever `_processorTask` is null or already completed. That check is probably unreliable. Between Start setting the flag and assigning the new task, `_processorTask` can still be null or still hold the previous, finished task. Stop then takes the new pass for an idle processor and drops the flag. The next Start passes the guard and runs a second pass. Tightening the check would still leave a window tied to when the task is assigned.

So I'll give ownership of the flag to the pass alone and remove Stop's clearing block. The cost is that a Start made while a stopped pass is still winding down is refused. That is the intended behaviour, and I'll say so in the `_isBusy` summary. I still need to confirm that every path that sets `_isBusy` reaches a finally that clears it. Otherwise a pass that never started would leave the processor stuck as busy. A test should call Start, then Stop, then Start again before the first pass finishes, and expect the second Start to be refused. It should then check that Start succeeds once that pass has ended.